The HUD code spells out the fully qualified UnityEngine.Font in the field declaration and in the OSD font creation, even though the short name works. It is noisy and inconsistent with the rest of the codebase. I want plain names used there, with no change in behaviour.

Right now the `_osdFont` field and the `CreateDynamicFontFromOSFont` call both carry the `UnityEngine.` prefix. The rest of the file probably already imports UnityEngine, since it uses `GUIStyle` unqualified. So the prefix adds nothing. It is part of a broader cleanup that also drops redundant qualifiers, casts and parentheses in other files. I'm using the short `Font` rather than adding an alias, because the file already relies on UnityEngine being in scope.

The one risk is ambiguity. If some other imported namespace in this file also exposes a `Font` type, the short name would fail to compile or resolve to the wrong type. I still need to check the using directives before shortening it. The Il2CppStringArray qualification can stay as it is.

Behaviour must not change. Font creation is still tried only once, and a null font still leaves the style's own font in place. A build that compiles is the main check, with a quick OSD render to confirm the monospace font still appears.